The IFC4 entity wrappers for IfcColourRgb4 and its sibling types wrap every handle from GenericMarshaler in an explicit (nint) cast before returning it or calling ToPointer() on it. The marshaler's results are probably already pointer-sized handles, so the casts add nothing and clutter code that is repeated across many wrapper files. The wrappers should use the marshaler's results directly, with the same formatting in every file. Behaviour must not change: the same handles, the same return codes, and the same null handling in the cast helpers.

Each wrapper follows the same pattern. The constructor entry point returns the result of GenericMarshaler.FromNotNullInstance on a new instance. The cast helpers write the result of FromObjInstance through ToPointer() into an out argument and return 1, or return 0 when the type does not match. One of those cast helpers accepts a null variant and reports success with a null handle. The other goes through ToNotNullInstance. A further entry point converts the object from ToObjInstance, and the last one hands back the handle for typeof of the entity. In every one of these places the marshaler call is wrapped in (nint).

The cast looks like an identity conversion. The ToPointer() call right after it only makes sense on a native-int handle, which suggests the marshaler already returns one. I still need to check the declared return types of FromObjInstance and FromNotNullInstance. If either one returns something other than nint or IntPtr, then removing the cast changes which conversion happens, and I must not do that blindly.

I plan to remove only the cast and keep the parentheses around the call, so ToPointer() is still applied to the same expression. That keeps the change mechanical and matches the shape of the surrounding code. I also considered changing the marshaler's signatures or adding a helper that returns a void pointer directly. Both would widen the change into the marshaler and every caller, which is not needed just to drop a no-op conversion. Hand-editing one file would leave it out of step with its siblings. So the same change has to go into IfcColumn4, IfcCoilType4, IfcColourRgbList4, IfcColourSpecification4 and the other wrappers built from this template. Whatever produces these files should also stop emitting the cast.

The edge cases are the paths where the handle can be zero. In the null branch of the variant cast, FromObjInstance(obj) is called with null, and the helper returns 1 with a null handle. That has to stay exactly as it is. The ToNotNullInstance path must still return 0 when the type does not match. The typeof path must still return 1 after writing the type handle. The catch blocks for PyInterruptContextException stay the same.

A test should construct each entity through the constructor entry point and check that the handle is non-zero. It should also check the two cast helpers in three cases: a matching instance gives 1 and a handle that round-trips to the same object, a non-matching instance gives 0, and a null variant in the variant cast gives 1 with a null handle. Finally, it should check that the typeof entry point returns 1 and a usable type handle. The project should also still compile with no new conversion warnings.